The skin-unlock and animal-progress notification banners are staged with their parts placed directly under the outer objects, and they sit in view from the start. In the real game, each panel slides down into view and back up out of it. The staged scene should match this: panels hidden off-screen at rest, with their parts inside them. This should apply wherever the notification is staged, including the scene that currently adds it bare.

Right now the staging calls Under(n.normalNotif, …) and Under(n.animalNotif, …), which put the inner panels and their icon and texts all as siblings under the outer show/hide objects. The panels, skinNotification and animalNotification, are what slide in the real component, so the icon, title, condition text and check mark have to sit inside skinNotification, and the name text and progress image inside animalNotification. Each panel then goes under its outer object. Its anchoredPosition starts at a height above the top of the screen, so the banner starts out hidden. I'm moving this into its own SkinNotification helper because another scene also stages UISkinNotification but only adds the component bare, and it should get the same hierarchy.

Keeping the panels "hidden" this way means the visibility check must understand off-screen height. I'll add a shared OFF_SCREEN_TOP constant in Program. Visible() will then exclude any component with an ancestor RectTransform whose anchoredPosition.y is at or above it. A test should confirm that the banner texts don't count as visible at rest, and that they become visible once a panel's y drops below the threshold.